Several perk handlers use local and static names that read as the wrong thing. The companion's Tameable is called `lead`, the landing tracker compares `now` against `grounded`, the sneak timer is just `undetected`, the crossbow reload edge uses `before`, and the 0.75 constant in the melee transpiler is called `denominator` although it is a factor multiplied into the divisor. This makes the edge-detection and timer logic harder to follow and review. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. Similar tidying in neighbouring files is welcome.

The code works, but several names make it harder to read than it should be. In CompanionLife the Tameable component is stored in `lead`, which suggests a leash or a leader rather than the tame state whose `IsHungry` gates quiet_recovery healing. In TravelPerks the landing detector keeps a static `grounded` and a local `now`. `now` is especially confusing because `Plugin.Now` sits a few tokens away and means time, not "currently on the ground". The static `undetected` is a timestamp: 0 means not running, otherwise it holds when undetected sneaking began. The name makes it sound like a boolean.

In the crossbow `Loaded` postfix, `before` holds the previous `__result` of `IsWeaponLoaded`. It is used to catch the false-to-true edge that extends or clears the fast_reloads chain, and `wasLoaded` says that directly. Likewise I am changing `grounded` to `wasGrounded`, `now` to `onGround`, `undetected` to `undetectedSince` and `lead` to `tameable`. Each name then reads as what the value is: a previous-frame flag, a current flag, a start time, or a component.

The melee transpiler binds the float operand of the `Ldc_R4` that comes before a `Mul` to `denominator`. The comment explains that the product is the divisor, and that the call into MultiDenominator is inserted after the mul and before the div. The constant is one factor of that divisor, not the divisor itself. So `factor` is more accurate, and it stops the name from echoing MultiDenominator as if the two were the same value.

I am limiting this to renames and not restructuring anything. I could fold the edge detection into a small helper or move the sneak timer into PerkState, but that would change when state is stored and reset. The point here is a change that reviewers can check line by line and that cannot alter behaviour. The comment describing the sneak timer refers to the field by name, so I am updating that comment to `undetectedSince` as well. Related files probably get the same treatment, for example `cooldown` to `duration` in the druid support, `time` to `pickedTime` in foraging, and `p`/`root` to `points`/`roots` in tree layout.

A few things need checking. The pattern variable `factor` is scoped to the enclosing block in C#, so it must not clash with any other local there. The renamed statics in TravelPerks and `Loaded` are private. Harmony binds postfix parameters by name: `__instance`, `__result` (and `___field` forms), as well as the original method's own parameter names, and I am leaving those parameters untouched. Renaming a private static field therefore does not affect patching, as long as nothing reflects on these fields by string. That still needs a quick search across the project.

Because nothing should change in behaviour, tests should confirm what already happens. Landing should grant "landed" exactly once on the airborne-to-grounded edge. mountain_stride should only trigger when the landing is more than 0.25 above takeoff. The ghost_trail grant should need 10 continuous seconds of unsensed sneaking, and the timer should reset once the player is sensed. The reload postfix should fire only on the false-to-true edge. Companion healing should stay blocked for 10 s after being alerted and while the animal is hungry. The transpiler should still insert the call only when it finds the 0.75 load, then mul, then div sequence.